When a sweep step is not a DC-voltage step, its DC offset is recorded as an explicit 0. That 0 cannot be told apart from an offset the step really sets, and it may override whatever offset is already configured. Non-DC steps should leave the offset unspecified, the same way they already leave frequency and level unset.

In the loop over points, each step's parameters are derived from the sweep unit. Frequency, jitterFrequency and jitterPeak are nullable and stay null when the unit does not drive them. Level is also nullable, and for VoltDc it is forced to 0. Offset is the odd one out: it is a plain double and falls back to 0 for every unit other than VoltDc. So a Hertz, Volts or jitter sweep always carries an offset of 0 instead of "no change". I'll make offset nullable and return null when the unit is not VoltDc, in line with its siblings.

Whatever consumes offset downstream probably takes a double now. Those call sites need to be updated to accept double? and treat null as "keep the current or configured offset", the way they presumably already treat a null frequency or level. I still need to check each place offset flows into. A test should sweep a non-VoltDc unit with a nonzero configured offset and check that the offset is preserved. It should also check that a VoltDc sweep still applies each point's value as the offset with level 0.